Moving the pointer off the house body always restarts arm tracking, even when the game is deliberately holding the arms still, such as while the first tutorial popup is open. The arms should stay frozen until the game releases them, and hovering the body should still stop them.

Right now the house body's OnMouseEnter sets houseController.UpdateArms to false and OnMouseExit sets it to true. UpdateArms is the same switch the game uses to keep the arms frozen before play starts, and Update only tracks the mouse when updateArms is set. Because of this, one exit from the collider overrides whatever the game decided. If the pointer passes over the house while a popup is holding the arms, the arms start following the mouse too early. The two reasons for freezing are being written to a single flag.

I want to keep the two concerns apart. I'll give HouseController a public pointerOverBody that only the body's enter and exit handlers set, and have Update track the mouse only when updateArms is true and pointerOverBody is false. That way the body never writes UpdateArms, and the game's hold can't be undone from outside. Tests that read house.UpdateArms after hovering need rewriting to check arm states instead. The test should click into the game, wait, move the pointer over the house and then off it while the popup is up, and assert that leftArmState is still NONE. After pressing OK, the arms should follow again. Moving to another point while still over the body should leave the right arm UP, and exiting the collider should then let it drop to DOWN.